On devices set to a locale that uses a comma as the decimal separator, such as German, French or Russian, the game misreads decimal values in its XML config and in skill parameter strings. NPC attack cooldown, attack distance, scale, warning time and the colour values h, s and v either throw a FormatException or are parsed wrongly. The same goes for hero attack and defend percentages, the guide click delay, gift sale values and skill speed and buff parameters. Config data uses a period as the decimal separator, so it should parse the same way on every device, whatever the user's regional settings.

Today NpcConfigVO reads several numeric attributes from XML nodes with a bare float.Parse. These are AttackCD, AttackDistance, scale, the optional warning_time, and the optional h, s and v values. The bare call uses the current thread culture. On a machine whose culture uses "," as the decimal separator, a value like "1.5" fails or is read as something else, depending on the culture's grouping rules. Because the value then divides by 100 for attackcd, attackDistance, h, s and v, a silently misread number gives badly wrong gameplay tuning rather than an obvious crash. The integer attributes such as Attack, BoomTime, detail_id and HpBarNum go through int.Parse. I am leaving those alone; I expect plain integers to be fine, but a quick look to confirm wouldn't hurt.

The cause is simple: the config files are written with "." decimals and are not tied to a locale, while the parsing follows the player's locale. The fix I want is to pass CultureInfo.InvariantCulture to each float.Parse, with a using System.Globalization at the top. I could instead set Thread.CurrentThread.CurrentCulture to invariant once at startup. That would hide the problem globally, but it would also change formatting of user-facing text. It would also depend on startup order and on which thread does the parsing. Being explicit at each call site is local, easy to review, and doesn't alter display behaviour.

The same pattern repeats across the project, so this isn't a one-file fix. HeroConfigVO parses attackpef and defendpef. UserGuideVO parses clickdaley, CostConfigVO parses sale, and the skill monos parse hurtparam and the underscore-split param of SkillMonoType5. All of them need the same treatment. I should search the codebase for any remaining float.Parse, double.Parse or float.TryParse calls without a provider, since other config classes probably share the habit. The optional attributes keep their null checks and defaults, so warning_time still falls back to 3f when the attribute is missing.

For testing, I would run the NPC config load with CurrentCulture set to something like de-DE and to en-US. Both runs should give identical attackcd, attackDistance, scale, warning_time, h, s and v values for a node holding fractional strings. It is worth covering a value with a decimal point and one without. I would also include a node missing warning_time and h/s/v to confirm the defaults still hold.